The code that builds the game prefabs still gives the main gun upgrade on the ship a laser audio clip, loaded from the "ping" resource. This wiring no longer matches the component and can break the ship's setup. Setup should configure only what the main gun upgrade actually uses.

Right now GamePrefabs attaches a MainGunUpgrade to the ship through Add, with name/value pairs. Those pairs set "_upgrade", "_turretPrefabs", the left, right and middle turret sockets, and "_laserAudioClip" from Resources.Load<AudioClip>("ping"). Add probably assigns serialized fields by name. If so, a name the component does not declare (or no longer declares) either fails during setup or quietly writes nothing. Either way the clip assignment is stale. Firing sound more likely belongs to the turret prefabs or something else, but I still need to check MainGunUpgrade and the turret scripts to confirm where the laser clip lives.

The fix is to drop that pair and end the call after the middle turret socket. I won't keep it with a guard or a different resource, because the component should not need it. The sockets, the turret prefabs and the ThrusterUpgrade and DroneUpgrade setups stay exactly as they are. A test should build the ship prefabs without errors and check that the main gun upgrade still gets its three sockets and the turret prefabs.